Challenge configs cannot find their table row once a challenge's ID is larger than the range of base IDs in the challenge table. Serializing a challenge, or building one from saved data, then gets no table entry, so the config is incomplete or fails. Every challenge instance should resolve to its base table entry and still keep its own full ID.

Right now serializeToJSON and serializeToBaseChallengeConfig call _Challenge_Table.GetItemByID(challengeID) with the raw ID. The method that builds a ChallengeConfig GameObject from a BaseChallengeConfig does the same with _data.id. Challenge IDs probably encode more than the base table ID, with instances spread out in blocks of ACTUAL_LEVEL_TO_ALLOCATE_SPACE. So a high ID points past the table's rows and the lookup returns nothing usable. My fix is to reduce the ID modulo ACTUAL_LEVEL_TO_ALLOCATE_SPACE only at the table lookup. The value written to _config.id and to _config.challengeID stays the full challengeID or _data.id, so each instance keeps its identity. Only the static row data becomes shared.

I could store a separate base ID field, but that would change the serialized shape. Keeping the modulo next to the lookup is the smaller change. All three lookups have to change together, or a config built from JSON would read a different row than the one it was serialized from. One edge case needs a look: an ID that is an exact multiple of the constant maps to row 0, and I should check what the table returns there. A test should confirm that an ID above the constant resolves to the same row as its base ID, and that the round trip through JSON keeps the full ID.